The persistence tests for the client and product pools don't trust that a change is on disk when Add, Update, Delete or their range forms return. Instead they poll the data file until it has stopped changing for a while and only then check it. That makes every check slow. It also means a pool that writes late, or on another thread, still passes. The wanted behaviour is that the file holds each change by the time the call returns, and a read failure surfaces instead of being hidden. The tests should assert exactly that, right after each call.

Today every check after a pool mutation goes through TestEnv.WaitForFile. That helper calls WaitFor, which has a 20-second default. On each look it compares the file's last write time and length with what it saw before, and it runs the real check only once they have held steady for more than a second. The range test wraps a whole fresh start in the same wait. Stored() in the product test swallows any exception and returns an empty list, because its summary assumes another thread may be writing the file at that moment. All of this only makes sense if the pool's writes finish on their own threads after the call has returned.

That assumption is what I want gone. If the file is complete when Add, Update or Delete returns, every wait costs at least a second for nothing. Worse, the wait hides the very thing worth pinning: a provider that went back to writing in the background would still pass. So each wait becomes a direct assertion made immediately after the call. The client test reads the file with File.ReadAllText. The range test compares InFreshStart's output straight against the expected string. The product test asserts on Stored() with Assert.Equal, Assert.Contains and Assert.Single. I could keep WaitForFile and shrink the quiet period, but it would still tolerate late writes, so it can't express the guarantee. Its only callers are these tests, so I'll delete it from TestEnv and keep WaitFor, which is a separate helper.

Stored() should stop catching. A read that fails now points to a real fault, not a race. Turning it into an empty list would just produce a confusing count mismatch. With the wait gone there is also no retry to recover from it. I'll drop the second half of its summary to match.

The existing edge cases have to keep holding with no wait in front of them. An Update whose Id nobody holds must leave the file without "no"/"one" changes and must still let "augusta" through. Deleting an Id that is already gone must still throw. The IOException from a failing data source must still reach the caller of pool.Add. After the delete, the remaining product's PDA must read back as 2020-01-02. For the range test, the expected string comes from 9000 through 9599 minus the deleted ids, and a fresh start must see exactly that at once.

Once the waits are gone, the `file` variable in the product test may no longer be used. TestEnv.Read, with its IOException-to-empty catch, may have no callers left. Both need a look so nothing dead stays behind. The tests should pin that each single and range operation is visible in the file, and to a new pool, the moment the call returns.